In WorldAudit.LayerOpenness, the per-layer accumulator counts open tiles reachable without mining, but its field and local variable are called "Edge". Nothing in the method's meaning is about edges, and the doc comment and return value both call this quantity "Reachable". Anyone checking the audit has to stop and work out what "edge" means. I want the naming and comments made consistent with what is actually counted, with no change to the numbers the method returns.

LayerOpenness walks every cell at or below the surface and groups cells by WorldLayer. For each layer it keeps a tuple of total cells, open (Air) cells, and a third counter that goes up only when a tile is open and _reach[i] is zero. That third counter is the count of open tiles reachable without mining. The summary and the returned tuple element both name this "Reachable". Inside the method, though, the tuple field is Edge, the deconstructed local is edge, and two comments say "edge". That mismatch is the whole problem. The word probably comes from an earlier idea of a frontier, but it no longer describes what the code measures.

I'll rename the dictionary's tuple element, the deconstruction variable, the accumulation expression, and the final division to Reachable/reachable. I'll also reword both comments, including the note that a layer with no open tiles reports zero instead of dividing by zero. I'm keeping the arithmetic exactly as it is: the same condition, the same Open == 0 guard, and the same two fractions. Renaming is enough here, and splitting the counter out into separate dictionaries would add churn for no gain.

The tuple is local to the method and the public return type already uses Open and Reachable, so callers should not be affected. A quick search for "Edge" elsewhere is still worth doing in case something else reuses the term. Existing tests should pass unchanged. If there is no test yet, one should confirm that the reachable fraction stays at zero for a layer with no open tiles and stays unchanged otherwise.